The source readers in the migrator carry redundant noise that makes them harder to read and review. Many of the row-mapping expressions that turn a database null into a C# null spell out an explicit string cast on the null branch, even though the other branch already makes the expression a string. A few spots nearby also keep throwaway locals or trivial pass-through helpers. The migration output should stay exactly the same: the same values, the same nulls, the same date formatting. The code should simply read more cleanly, without the needless ceremony.

Each reader method loops over a data reader and builds a source object field by field. For every column it checks `reader[n] == DBNull.Value` and picks either a null or the cast value. For the string-typed properties (`SettingsXml`, `XElementCacheData`, `StartTime`, `Url`, `LastConnectionError`, `Password`, `ManagementUrl`, `Key`, `Value`, `Name`, `LastMergedUtcTime`, `StringLastPackageTimestamp`, `Hours`), the null branch is written as `(string)null`. That cast does nothing. The other operand is either `(string)reader[n]` or `((DateTime)reader[n]).ToString("o")`, and both are already `string`. The compiler infers the conditional's type from that operand and converts the bare `null` to it. The same file already relies on this for `XElementSettings`, which uses a plain `null` against an `XElement.Parse(...)` result. So the string fields are simply inconsistent with their neighbour.

The nullable value-type fields are a different case, and I leave them alone. `InstanceId`, `Kind`, `Id`, `CreationDate`, `OfflineSince`, `NeedSendZip`, `SyncErrorCount` and the rest pair `null` with a non-nullable `int`, `DateTime` or `bool` in several places. Without the `(int?)`, `(DateTime?)` or `(bool?)` cast there, the conditional has no common type unless the language version supports target-typed conditionals. I don't want to depend on that. A few lines cast both sides to the nullable type, such as `(int?)reader[0]`, and those are redundant in a different way. Touching them would widen the change without making the intent any clearer, so I keep this pass to the string case, where dropping the cast is always valid.

Behaviour must not move at all. When the column holds `DBNull`, the property is still null. When it holds a value, it is still the same unboxed string or the same round-trip `"o"` formatted date. Nothing about evaluation order changes either. Each conditional still casts `reader[n]` only on the non-null branch, so a null column never reaches the cast that would throw.

The readers in the related class get the same treatment. There, `ExecuteScalar<int>` and several `JsonConvert.DeserializeObject` calls are assigned to a local that is returned on the next line. Those can just return the expression directly. `SourcePinnedTagsDocument` has an `AsArray()` method that only returns `PinnedTags`. Its caller can read `document.PinnedTags` directly, and then the method can go. Before deleting it I still need to search for any other callers of `AsArray()`, because removing a public method breaks anything else that uses it. Probably the pinned-tags reader is the only one, but I'll confirm.

Edge cases are few, because only syntax changes. Before the pinned-tags reader returns `document.PinnedTags`, `JsonConvert` could return null for a JSON `null` payload. That would fault on `document.PinnedTags` exactly as it faulted on `document.AsArray()`, so the behaviour there is also unchanged. The early `return null` guards above the deserialize calls stay where they are.

For tests, I'd want each reader run against a row with every column null and a row with every column populated. The null row should give null string properties and null nullable values. The populated row should give the exact stored strings, and dates rendered with `"o"` for `StartTime`, `LastMergedUtcTime` and `StringLastPackageTimestamp`. For pinned tags, a stored document should come back as the same array it did before.